The core sword and room types still carry an unclear "GPT6" prefix, while everything around them follows the Forge naming scheme (ForgeSwordVisual, ForgeSwordEvolution, and so on). Give these types Forge names across the codebase so naming is consistent and readable, with no change in behaviour.

ForgeSwordVisual keeps a private reference to the sword component and fills it in Start through GetComponent<GPT6Sword>(). It reads sword.Evolution to skip ornaments on evolved swords. Nothing about that logic is wrong. The only problem is the type name, which stands apart from the Forge-prefixed classes next to it. This is a pure rename: the field type and the GetComponent call switch to ForgeSword, and the early-return and material-capture behaviour stay exactly as they are.

A rename like this only works if it reaches every reference at once. That covers the sibling components (PickShape, Evolution, Metamorphosis, ScrapVisual), ForgeAchievements, ForgeStrikeResult, the merchant offer's NameOf call, ForgeSword.Place, and the rack slot and room types, which become ForgeWeaponRackSlot and ForgeRoom. The test helpers and the Job tests need the same update. Unity scenes and prefabs bind components by script GUID, so the class and file probably have to be moved with their .meta files kept intact, or serialized references will break. The existing tests compiling and passing with only the type names updated is the real check.